The PvP tests leak state between runs. A PvP result switches the lobby's ranking to PvP, and that choice lasts for the app's life. So the next test's fresh app starts with the PvP ranking and not the single one. Each test should begin with the single ranking, as a fresh app does.

Today the PvPTests Dispose method resets only the mode flags on PandaUIButtonSkipShopStart, setting multiMode and mulitModeSelectedByUser back to false, so the next test starts in single mode. But a PvP result also turns on the lobby's PvP ranking. That ranking lives in a static on PandaUIButtonToggleRank, probably SortBySingle going false, and it is never reset. Any later test that checks or relies on the lobby ranking would then see the PvP ranking depending on test order. The fix is to set PandaUIButtonToggleRank.SortBySingle back to true in the same Dispose, next to the mode reset.

Resetting in Dispose, not at the start of each test, keeps one teardown place for all the app-lifetime statics. I'll widen the comment so it names the ranking too. SortBySingle = true should be the default a fresh app starts with. I still need to confirm that, and to check whether PandaUIButtonToggleRank holds any other static state that a PvP result changes.